On non-Google builds, the rank/achievements buttons on the cover and game-over screens switch themselves off after one click and never come back, because only the Google flow re-enables them. Players should be able to reopen leaderboards and achievements as often as they like.

Today both CoverPanel's achievements click handler and OverPanel.Click_RankButton set the RankButton's interactable to false before switching on curVersionType. The comment says only the Google path's delayed callback and initGCR turn it back on, so on iOS or other version types the button stays dead after the first tap. I'll make the disable depend on the version: interactable stays true unless curVersionType is Google. That keeps the guard against repeat opens where something re-enables the button, and drops it where nothing would. I prefer this to adding a re-enable call to every other branch, which I'd have to keep in sync with each service.

Tests should pin this down. In the run tests, clicking the over-panel rank button twice with no leaderboards must not report "not interactable". On iOS, clicking the cover achievements button twice should open the achievements UI each time. A failed sign-in followed by a retry should also reach it. While I'm in the run test, I'll also assert that the landed character's shadow has non-zero alpha.